The end-to-end phone tests for card payments, the bank's web form, OXXO and credit all sprinkle fixed pauses ("wait 1000", "wait 1500", "wait 3000") between script steps so the app has time to load screens, dialogs and network replies. These guesses make the suite slower than it needs to be, hide the real flow of each scenario, and can still be wrong on a slow machine. The scripts should describe only what the user does and when a screen is captured, and still pass reliably with the same assertions as today.

Right now each scenario in this file is a script string handed to Telefono.Ejecutar, and between the meaningful steps there are hand-tuned waits: after logging in with BtnLoginCorreoAceptar, after most "button positive" steps that accept a dialog, after tapping btnAceptarTarjeta, after picking an entry in rvFormasPago, and before the final dump, where the bank form and the seguimiento flow get the longest pauses ("wait 3000", "wait 2000"). The shared prefixes HastaLaTarjeta and HastaLaFormaDelBanco carry twelve of them, and the OXXO test repeats the Mexico prefix inline with its own copies.

These pauses exist because the script moves on as soon as a command is issued, so the next tap or dump could land before the fragment, dialog or WebView is ready. The numbers are guesses. They add up to many seconds per test, and a slow emulator can still outrun them. The right place to handle this is the runner: after every command it should wait until the app is idle — main looper drained, pending work and the fake backend's replies done, the WebView's submission handled — before running the next line. Once that holds, every explicit wait in the scripts is noise, so I'll strip them all rather than shorten them.

An option the code itself invites is to keep "wait" but lower the values, or to add a "wait for view X" command. Shorter sleeps keep the flakiness; per-view waits would spread the same knowledge about timing across every script. Settling in one place keeps the scripts as plain user actions plus dumps, which is what makes them readable as scenarios.

The delicate cases are the asynchronous ones. The "web wvMetodosPago ..." step submits a bank form and the app only reacts once the page posts back; the idle detection has to cover that, or the dump right after "123" or "999" would still show the form instead of FragmentConfirmarPago with its error or the success state. The same goes for dialogs that open after a network reply, like the ones accepted with "button positive" right after login and after confirming the order, and for the list navigation into listaConsulta in the Mexico tracking test. I'll also keep the dumps where they are, since Telefono.Pantallas splits output by dump and the tests index partes[0], partes[1] and so on; dropping waits must not shift those positions. I'm only removing wait lines, so the dump count and order stay the same.

The same cleanup applies to the sibling test files that build the order-summary, credit (Volana) and promotion paths, which use the same pattern, including the short "wait 500" entries around btnPaqueteria and the promotion dialog. The runner change that makes settling automatic lives outside these tests and still needs a look to confirm it covers WebView callbacks and dialogs shown from background replies. Whether "wait" stays as a command for anyone who still needs it is something I'll check there too.

For verification, the existing assertions are the pin: the card payment leaving the OrdenesCompra entry for 400003 paid, the wrong code showing "Código de seguridad incorrecto" on FragmentConfirmarPago, the bank form charging Elena's card with a single Cargos entry and the order for 600005 paid, and the OXXO screen listing "OXXO Pay" and "Pago con tarjeta". If all of these pass without any sleeps, and run noticeably faster, the settling works; any failure points at a spot where the runner returns too early.